In the import column-mapping combo logic, the local that holds whether an option is already taken by another column is called `flag`. That name says nothing. It should be renamed so readers see its meaning at a glance, matching the descriptive-naming cleanup going on elsewhere in the presentation layer. Behaviour must stay exactly the same.

Inside the loop over combo options, the code computes a boolean that is true only when the option's value is not ImportRoomCols.なし, is not this combo's current value, and is in the `used` set. It writes that boolean to `o.IsUsed` only when it differs. The computation is correct. The problem is the name `flag`, which says nothing about what it marks. `isUsed` mirrors the `IsUsed` property it feeds, so the guard and the assignment read naturally. I'm doing only the rename and leaving the condition, the comparison order and the change-only-on-difference guard untouched. Restructuring into a direct assignment would alter how often the property setter fires, and that is not the point.

No callers or bindings depend on a local name, so nothing else needs adjusting. The same kind of rename is being applied to other vague locals like `item2` and `i2` in sibling files. A test, if any, should pin that なし and the current value stay selectable while other mapped values are flagged.